When a discount is applied to one goods row of a sales order, the old-data records tied to every other row disappear. Only the discounted row ends up with a record, for its new discount line. The unselected rows should keep their old-data records, following them to their renumbered SortId.

Separately, the new detail row built from an item always has an amount of zero, so the order header's Amount total comes out wrong. That row should carry its real amount, rounded to two decimals, and the header totals should include it.

The loop goes through each goods item. For each one it collects that row's entries from dataModel.OrderOldData into itemdt and then removes them from the list. The row matching dataModel.sortId gets a discount line that takes the next SortId. Every other row has its itemdt entries renumbered to index1 and is re-added to GoodsList, but those entries are never put back into OrderOldData. So the removal is permanent for unselected rows. The comment above the RemoveAll says outright that only the new discount line is recorded again. The fix is to add itemdt back with AddRange right after the SortId reassignment, and to reword the comment to match. Re-adding the same objects after mutating them keeps them in step with the renumbered GoodsList. I prefer that to not removing them in the first place, because the removal happens before the branch decides which row is selected.

In the later block, newdt is built with Amount = 0, and the comment there relies on that: only Tax and TaxAmount change the header. I'll compute Amount as item.Num * item.Price, rounded to 2 places with MidpointRounding.AwayFromZero, which fits money values better than banker's rounding. The existing addition to SaleOrderMt.Amount then contributes a real value, and that comment needs updating too. Whether Tax and TaxAmount stay consistent with the new Amount probably needs a look, since they are still copied from the item.

A test should pin down three things. After discounting one row, the other rows' old-data entries are still present under their new SortId values. The new row's Amount equals the rounded Num*Price, including a midpoint case. The header Amount grows by exactly that amount.